The list of saved systems includes remembered passwords, and it is written to the registry as plain serialized bytes that any reader can see. It should be kept encrypted for the current Windows user. Lists saved by earlier versions must still load. When a saved list cannot be read, the bad entry should be cleared so the warning does not come back on every start. A failure in the handler near the end of the form should be reported, not silently ignored.

At startup the form reads the "SystemDefenceSystems" registry value as a byte array and passes it to Utils.UnserializeBinary to rebuild the ArrayList of AmtSerialSystemSettings. The save path is changing to wrap the serialized bytes with ProtectedData.Protect for the current user, so loading has to call Unprotect first. Older lists were stored unencrypted, and Unprotect throws a CryptographicException on them. I'll catch only that exception and go on with the raw bytes. That avoids a version marker or a second registry value. Any other failure still reaches the existing outer catch, which leaves computers null.

On that null path the code calls DeleteSubKey("SystemDefenceSystems"). The list is stored as a value, not a subkey, so the unreadable data stays behind and the message returns on every start, which is exactly what the nearby comment says should not happen. DeleteValue with throwOnMissing false is the right call.

Separately, the bare catch near the end of the form swallows every error. I'll show Origerrormsg plus the exception message, though what that block wraps still needs a look. Tests should check that the saved bytes do not contain the device password in plain text, that a new MainForm still restores the system, and, ideally, that a legacy unencrypted list still loads.